The purifier API only works when the engine's COM components are registered on the machine, because its objects are built from fixed class IDs at run time. On an unregistered machine, construction throws. Creating engine objects such as PeakListFormatOptions should work without COM registration.

Today the PeakListFormatOptions getter lazily builds its object with Activator.CreateInstance on the type from Marshal.GetTypeFromCLSID for a hard-coded GUID. It casts the result to mdroapi.PeakListFormatOptions, caches it in peakListOptions_, and then calls SetupPeakListFormatOptions(this, true). That activation path depends on registry entries. If the class is not registered, the first access fails, and nothing in this getter catches it. Since mdroapi.PeakListFormatOptions is already a concrete class, I can construct it with new and leave the lazy creation, the setup call and the caching as they are. The doc comment should then stop promising a fixed class id.

The same CLSID activation pattern sits in many other places: the PeakListFormattingOptions constructor, the agent, Distiller for the version check, the data source specs, DistillerFeatures, the scan types, the monitors and ProcessingOptions. All of them need the same replacement, or a single leftover will still fail on an unregistered machine. A test should access PeakListFormatOptions twice, check that it returns the same non-null instance, and check that it is rebuilt after PeakListPrefs changes.